The axis shift (shift X or Z by an amount) treats letters inside comments as axis words. A line such as "(MAX DEPTH)" has its X taken as a coordinate, so the comment gets mangled. Comments should pass through untouched while real X/Z values still shift.

The shift loop trims each line into tempbox and uses tempbox.IndexOf("X") and IndexOf("Z") to find the axis word. Nothing there knows about parentheses, so the X in "(MAX DEPTH)" counts as an X word. That line is then handled as if it carried a coordinate instead of being passed through as a line with no X. The fix is to blank each comment in tempbox with the same number of spaces, using a regex for "(...)". Replacing with spaces rather than deleting keeps every index into tempbox at the same position. It is also simpler than teaching every IndexOf call to skip comments.

Blanking has a side effect. The pass-through branches (no Z when shifting Z, no X when shifting X) currently append tempbox, which would now write out spaces where the comment was. Those branches must append line instead. line comes from lines[boxnumb] while tempbox comes from lines[tempn], so I should check these always point at the same line. Lines that have both a coordinate and a comment are built some other way, and whether their comment survives still needs a look.

The test should shift X by 0.5 on a program with a "(MAX DEPTH)" line between two moves. The expected result is that both X values become 1.5 and the comment line comes out exactly as it went in.